Sorting the master template list on a column where some rows have no value, such as Description, fails or gives the wrong order. Rows without a value should sort first when ascending and last when descending, so any column can be sorted.

CompareValues tries the left value's CompareTo first. When only the right value is IComparable, it uses yObj.CompareTo(xValue) without negating it, so the result is reversed. When neither side is comparable, it calls xValue.ToString(), which throws on null. In the template list, rows with no Description probably hold null. Comparing one of those with "Payroll" misorders them, and comparing two of them throws. I would rather fix this in the shared comparer than default Description to an empty string, because the comparer covers every column and every list. So I negate the right-side result and fall back to a null-tolerant string.Compare, which puts null first. Descending still flips the sign after the comparison.

The same view also has the ItemChanged case reading OldIndex and CopyTo copying the whole wrapped list. Those belong in this change too. The test builds three templates, two with no Description. It checks that "B" is at index 0 under "Description DESC" and at index 2 under "Description ASC".